In the packaging selection flow, confirming a choice when the flow is the single-bottles type produces no completion message. The caller never learns which packaging was picked or how many bottles apply. Single-bottle confirmation should report its result the same way the other packaging flows do.

Before CloseCommand runs, the confirm handler branches on _params.PackagingTypeFlow and builds a PackagingRequiredCompletedMessage for the flows it already knows. One existing branch passes packagingRequiredEventArgs and numberOfBottles from _selectedPackaging.Capacity. There is no branch for PackagingTypeFlow.SingleBottles, so _packagingRequiredCompletedMessage is probably left unset or stale for that flow. Whatever consumes it after close then has nothing to act on.

I'll add a SingleBottles branch. It passes hasSelectedOption as whether _selectedPackaging is non-null, plus the barcode from _params.PackagingRequiredEventArgs, the flow, and the packaging itself. The bottle count can't come from packaging capacity here, because the count belongs to the single-bottle scan context. So I take _params.NumberOfBottles and fall back to 0 when it is null.

This relies on a message constructor overload that accepts barcode, packaging and numberOfBottles, which probably has to exist or be added elsewhere. The receiving side also needs a check that it handles this shape.

Tests should cover:
- a SingleBottles confirm yields a message with the right barcode, packaging and count;
- a null NumberOfBottles gives 0;
- with no selection, hasSelectedOption is false.